The code that builds assembly orientation data is cluttered with redundant conversions. Results of the IFC GUID converter are turned into strings that are already strings, and Tekla objects are cast to types they already have. This noise makes the orientation and export code harder to read and maintain. I want it cleaned up without any change in behaviour.

In the AssemblyOrientation constructors, MainIFCGuid and AssemblyIFCGuid are set from GALNEREL.IFCGuidConverter.ConvertToIfcGuid(...).value, and .ToString() is then called on that. The assignments are to string properties. The other sites treat .value the same way, and InputName.ToString() on a string parameter is the same pattern, so .value is probably already a string and .ToString() adds nothing. I still need to confirm the declared type of value before dropping the call. The parentheses around the converter call are redundant as well. If value turns out to be a string, removing .ToString() changes one thing: a null value would no longer throw a NullReferenceException, and null would be assigned instead. That is worth knowing but probably never happens for a generated GUID.

The same converter calls appear in the FabStation export code, so I will clean them up there too. That code also casts TeklaPart to ModelObject or Tekla.Structures.Model.Object, casts X, Y and Z to Geometry3d.Point, and casts selectedObjs.Current before the "as Part". All of these can go, and the ModelObject alias becomes unused. A test should check that both IFC GUID fields still equal the converter output for known GUIDs.